Some local variables in the engine's CRM code carry meaningless names such as `value2` and `text2`. This makes the campaign-tag parsing and the IAP section text harder to read and review. They should get names that describe what they hold, and behaviour must not change.

Two spots in this file use placeholder locals. In the campaign tag loop, the tag is split on "_" + type + "_". When there is more than one piece, a `CRMCampaignInfo` is built from the first two pieces, stored in a local called `value2`, and then assigned to `campaignNames[type]`. In the IAP text builder, the native string from `Scene.CRM.GetIAPSection()` is copied into a managed string named `text2` and appended after "IAP : ". I rename these to `campaignInfo` and `iapSection`. I could inline the first one into the dictionary assignment, but a plain rename keeps the shape familiar and the change trivial to review.

The main edge case is ordering. The managed copy has to be taken before `DestroyNativeString` frees the pointer, and a rename leaves that order as it is. I also need to confirm that neither new name clashes with another local or member in those scopes. There is no behaviour change to test, so a clean build plus the existing tests is enough.